During a battle the player HUD shows nothing the player can press, so a party cannot act when its character's turn comes and the battle stalls. When it is one of this party's characters' turn, the HUD should offer that character's combat skills, plus the usable items in the shared inventory. Only one command should go through per turn. With this, a battle can be played to the end from the HUD and the reward handed out.

Right now OnGUI draws the adventure buttons (moves, Map and so on) only outside battle. In battle mode it draws nothing, and Reset is an empty method. I'll add an else branch that reads TurnManager.Instance.BattleManager. If ActiveCharacter belongs to this HUD's Party, it draws one button per skill that is usable in combat: not SkillType.Adventure, not a PassiveSkill, and CanExecute for that character. After the skills comes one button per UsableItem in Game.Inventory. An item is used by creating a UseItemSkill with an empty Message and the item set. The item leaves the inventory and the skill goes to manager.Command, so items ride the same path as skills and BattleManager needs no second entry point.

The tricky part is that IMGUI can report a click and then keep drawing in the same pass, and Command probably moves the turn on. So I keep the acting character in a field, m_character. Reset clears it before commanding, and every button also checks it is still non-null, so a second hit in that pass can't send another command. I iterate a ToList copy of the inventory because I remove from it while looping. I also need a null check on the manager and on ActiveCharacter, since there may be no current actor between turns. A test should drive a battle with Host.Click. It should check that "[Attack]" appears on screen, that the clicks win the fight, and that a Mana Potion shows up and gets used up.